When saving an inventory transaction, lines are dropped if the user leaves a blank row in the grid. Any filled row below the first row with an empty ProductBatchID is silently not saved, so data is lost. Every filled row up to the grid's first free row should be saved, whatever gaps lie between them.

The save loop here walks from row 0 up to dgvInventory.FirstFreeRow. When a row's ProductBatchID formatted value is empty, it breaks out of the loop. Rows at or past FirstFreeRow are never read. But a blank row sitting in the middle of the filled rows ends the whole save, so every line after it is quietly dropped. The fix is to skip the blank row with continue instead of stopping. I am leaving the bound and the per-row reads alone.

The same break pattern is in the other inventory save loops that walk dgvInventory.Rows.Count, and those need the same change. In the form whose initializer adds 500 blank rows, that comment has to be corrected: the save will skip blanks, while row numbering still stops at the first blank row. A test should put a blank row between two filled rows and check that both filled rows are saved. It should also check that a blank row at the end adds nothing.